On screens tall enough to show the whole character dialog, the dialog stops responding to input. Tapping a character tile does nothing, and the Android back key (Escape) does not close it, because the dialog only listens for touches and updates when it also needs scrolling. Tablets and other large screens are the ones affected. The dialog should behave the same at any screen size: tiles can be tapped, the back key acts like the close button, and scrolling is simply absent when the content already fits. Small screens, where the dialog scrolls, should keep working as they do now.

Right now `_scroller` is created only when `_dialog.height` exceeds `Futile.screen.height`. `HandleAddedToStage` ties `EnableSingleTouch` and `ListenForUpdate(Update)` to that same condition, because `Update` and the three touch handlers all dereference `_scroller` without checking it. The close path mirrors this and only disables touch and removes the update listener inside the `_scroller != null` branch.

That coupling is the bug. `Update` does more than drive the scroller: it checks Escape and calls `HandleButtonRelease(_buttonClose)`, and it positions the header, close button and bar. `HandleSingleTouchEnded` is where a tap shorter than 10 units is detected and the tapped tile is found with a local-space bounds test. When the dialog fits on screen, none of this runs, so tapping a tile and pressing back both do nothing.

I'm going to register touch and update every time the dialog is added to the stage, and guard each use of the scroller instead. In `Update` the calls to `_scroller.Update()` and `this.y = -_scroller.GetPos()` each get a null check, while `this.x = 0` and the Escape handling still run every frame. Each touch handler guards only its scroller call, so `_scrollStartY` is still recorded in `HandleSingleTouchBegan` and tap detection works without scrolling. On close, saving `_lastScrollPosition` stays inside the null check, since there is nothing to save without a scroller. `DisableSingleTouch` and `RemoveListenForUpdate` move outside it so the listeners are always detached. This class has no `HandleRemovedFromStage` override, so skipping that cleanup would leave handlers attached. The constructor comment and the `Update` summary, which promise that nothing is registered without a scroller, need rewording.

I could instead always build a scroller with zero travel. I'd rather not: its bounds are set up around the dialog being taller than the screen, and a degenerate range might still allow drag or bounce on a dialog that should sit still. Null guards keep the non-scrolling case truly static.

One edge case needs checking. Without a scroller, `this.y` is never set by `Update`, so it keeps whatever value it had, probably 0. I need to confirm that the header-sticking logic then leaves the header at its resting height. A test should open the dialog on a screen taller than its content and confirm three things: tapping a tile selects that character, Escape closes the dialog, and after closing no touch or update callbacks still fire. On a short screen, scrolling should still work, and the dialog should reopen at the last scroll position as before.